The shared enums used across the viewer have misspelled or inconsistent member names. OverlayIconPosition mixes TopRigth and BottomRigth with UpperLeft and LowerRight. PointType has names like Cube and vCross, and RendererType has DirectPixValueMode. This makes call sites awkward to read and easy to get wrong. The enums have been cleaned up to consistent, correctly spelled names such as TopRight, BottomRight, TopLeft, Box, Cross and Direct. Every consumer, including FeatureLayer, needs to use the new names so the solution compiles and the behaviour stays the same.

FeatureLayer uses the renamed enums in two places. The PointType property defaults to PointType.Cube. The icon-overlay method draws overlay3D or overlayZAware at OverlayIconPosition.TopRigth, with converted geometry winning over Z-aware. It draws EditingStarted at BottomRigth and the filter icon at TopLeft. The enum definitions have been normalised, so these members are being renamed. Cube becomes Box, TopRigth becomes TopRight and BottomRigth becomes BottomRight. TopLeft keeps its name. The references here stop compiling until they follow the rename.

I'm doing a straight rename rather than keeping obsolete aliases in the enums. Aliases would leave the misspellings alive and keep two names for one value, which is the problem being fixed. The edits are purely mechanical. The overlay precedence order and which icons appear under which conditions stay as they are.

One edge case is that PointType is marked NotExportable and is not browsable. Its value is probably not persisted by name, but it still needs a look whether any saved projects or serialization store the enum as a string. Those would stop resolving Cube. The same check applies to the positions and to RendererType.Direct if they are serialized anywhere. Other layers also need updating: UpperLeft becomes TopLeft and LowerRight becomes BottomRight, and in the graphics code vCross becomes Cross. A search of the whole solution should catch the rest. For testing, a build is the main guard. A small check could also pin down that a new FeatureLayer defaults to PointType.Box and that its overlays land in the same corners as before.